The host's playback differs from the game in several ways. A typed answer loses its spaces: "type ward01  a b " is trimmed before it reaches the input. The music box has no audio source of its own; it borrows the stage's shared "audioSource", so turning sound off also mutes the stage's effects. The effect that TAP copies starts hidden, so its clones never show. The fade panel starts shown. Game_item fields get filled before the scripts' own Start can set them. The first time a script shows or hides an untouched object is reported inconsistently. Play should match the game.

Right now `Run` trims the command and `Do` sees only `words` and the trimmed `rest`. For `type`, `Write` gets `rest` after the input name, trimmed again. Leading and trailing spaces are lost. A password test can't check an answer whose spacing matters. I'll keep the untrimmed `text` (the line before any `#`) and pass it into `Do`. For `type`, I find the input name after the word "type", take everything after it and drop exactly one separator character. If nothing follows, as in "type ward01", the typed value is the empty string.

Reporting of untouched objects is spread across three places. `Wire` removes a holder from `untouched` when it activates one. The report loop removes whatever object an "/active" key changed for. Nothing covers a script that calls SetActive with the same state the object already had: it stays untouched, and its first activation is never told. I'd rather hook the engine's SetActive. On the first call for an untouched object, I mark its "/active" entry in `told` as "unknown", whatever the new state is, because how the scene had it is not known. Then the report compares against "unknown" and always says something. With that hook in place, the removals in `Wire` and in the report loop are redundant, so both go. I still need to check that the engine fires `activeSet` on every SetActive, including the holder activation inside `Wire`.

The music box is the bigger problem. `Wire` gives every null Component field the scene object named like the field, so BGMBOX's `audioSource` field lands on the shared "audioSource". When sound is off, BGMBOX mutes that shared source and the stage's effects go silent. For a BGMBOX, its AudioSource should be a new component on its own game object. The output then reads "BGMBOX plays/stops/muted", and the stage's own source still plays its clips. I could name a separate scene object for it instead, but a component on the box itself matches what the script expects of its object.

Game_item fields are currently wired to the one on "aa". I'll skip them in `Wire` along with value types and fields that are already set, and leave them to the scripts' Start. The "aa" object still carries its Game_item when something asks for it.

In `SceneObject`, bare objects start hidden, but "fadein" is a special case that skips that branch, so it starts shown. I'll move it into the hidden branch and keep adding its TweenAlpha. "objEF" is the effect TAP copies, and it has to start shown, or its clones are invisible. It goes in the excluded name of the else branch. The doc comment needs rewording to match.

In `Trigger`, the room's Collider is looked up before anyone is known to take it. Moving the `Room(name)` lookup after the "no trigger here takes" early return avoids touching the room when there is nothing to send. The tests should pin down these cases:
- The TAP clone is shown at 0.38s and gone at 0.42s.
- With sound off on Stage_05, "add BGMBOX" prints exactly "BGMBOX stops", "BGMBOX hidden" and "BGMBOX muted".
- Afterwards a tap on chara_taromaru still makes "audioSource" play BGM[0].
- The password tests read flags through `host.items`.
- A typed value keeps its spaces.